The player-selection screen drawing code, DrawWyborGracza, is hard to read. It declares a Vector2 Pos that is never used. It also names temporaries opaquely: skalaTmp holds a vertical offset, not a scale. The r, r2 and r3 variables, which centre the button caption, give no hint of what they measure. Tidy this method so the names say what the values are and dead declarations go away. Rendering and tap positions must stay exactly as they are now. This is part of a wider readability cleanup.

DrawWyborGracza starts by creating Vector2 Pos at (0,0), and nothing in the method reads it. Further down, the "gotowe" section stores 487 in a float called skalaTmp and adds it to posy to place buttonAnuluj1. The name suggests a scale factor, but the value is a plain Y offset in unscaled units. Scaling comes afterwards, through Settings.ScreenScale and Settings.ScreenCenterVector. Near the end, the caption over the bk5 button is centred using three vectors. r holds the sprite size, r2 holds the measured text size times skala2, and r3 is the top-left where the string is drawn. Those names force the reader to rebuild the arithmetic before they can trust it.

I am treating this as a rename and cleanup, not a behaviour change. I will delete Pos outright. I will rename skalaTmp to offsetY, and r, r2 and r3 to bk5Size, txtSize and txtPos. I considered folding 487 straight into the expression or extracting a centring helper. I prefer to keep the structure the same, so it is easy to see that every expression still evaluates identically. The odd flow where buttonAnuluj1 is drawn and then overwritten further down is explained by its existing comment, and I am leaving it alone here.

Before deleting Pos, I want to confirm that nothing later in the method reads it. Either way, the compiler will flag any remaining use. The new names must not collide with existing locals such as pos, pos2 or posy. Elsewhere in the same cleanup, casts around RodzajGracza comparisons become direct enum comparisons. That needs to preserve the inverted save-flag mapping between SaveProgress and LoadProgress. A test, or a screenshot comparison of the selection screen, should show identical button and caption placement and unchanged tap regions. It should also check that a saved game still restores human versus computer players correctly.